The repeat-finish and calendar-type names no longer match what the rest of the client uses, so this logic does not line up with them. The count-based finish is now `RepeatFinishType.Count`, not `AfterCount`. The date finish is `Date`, not `ByDate`. The app's own calendars are `CalendarType.Garvivik`, not `Private`. Routine parameter conversion and schedule validation need to use these names and keep behaving as before.

`RoutineParameters.FromRoutineDateProvider` refuses a count-based finish because a count cannot be held here. It throws `InvalidOperationException` rather than dropping the count. The check still tests `RepeatFinishType.AfterCount`, so it has to become `RepeatFinishType.Count`. The XML doc comment names the type too and should change with it. The related conversion elsewhere folds a `Count` finish into a `Date` finish with an earlier end date. It should use `Date` rather than `ByDate`. Schedule validation should test `CalendarType.Garvivik` for both the same-day rule on repeats and the required label.

Every call site now passes both `repeatCount` and `repeatEndsOn` explicitly, with null for the one that does not apply. So the date-finish branch here becomes `new RoutineFinishSettings(RepeatFinishType.Date, repeatCount: null, repeatEndsOn: RepeatEndsOn)`. This is probably because the constructor no longer defaults those arguments, which still needs a check. Tests should pin three things: a `Count` finish still throws, a set `RepeatEndsOn` gives a `Date` finish with no count, and a null end gives `RoutineFinishSettings.None`.